In the rotational limit visualiser, the value that holds the target's starting angle on the chosen axis has two different names: one where it is read from the constraints and another inside the arc-drawing method. Neither says what it holds. It is a single Euler component in whole degrees, not a full rotation, yet the names suggest a rotation, and one is an unclear abbreviation. This makes the index arithmetic for the arc harder to follow and check. Please give it one clear, consistent name everywhere it appears, including the comments. What is drawn must not change.

The setup code picks an axis. For each case of the switch it sets the materials, a rotation vector and three ints. One of those ints is `originalRotation`, taken by truncating the matching component of `constraints.OriginalRotationEuler` (x, y or z). The other two are the min and max limits. That value goes into `DrawCircle`, where the parameter is called `originalRot`. Inside that method it is used twice, once in the loop over the allowed range and once in the loop over the excluded count, to turn a limit angle into an index in the per-degree point table: `360 - originalRot + minValue + i`, or the same with `maxValue`, which is then wrapped into 0–359.

The problem is only in the naming. "Rotation" reads like a whole orientation, such as a Quaternion or the full Euler vector, but what is stored is one angle in degrees on one axis. It is the same kind of quantity as `minLimit` and `maxLimit`, and it is subtracted from them directly. The abbreviation `originalRot` in the method adds a second name for the same thing, so anyone following the value from the call site into the index formula has to match the two up by hand. The comment above the index calculation uses the abbreviated name too, so it carries the same confusion.

I will call it `originalAngle`, both for the local in the setup method and for the `DrawCircle` parameter. That name says it is a scalar angle, fits with `minLimit`/`maxLimit` and `minValue`/`maxValue`, and means the call site and the method use the same word. I considered passing the whole Euler vector and picking the component inside `DrawCircle`, since the method already takes `axis`. But that would move the axis switch into a second place and change the method's contract, which is more than a naming fix calls for. Leaving the value as an int truncated at the call site also keeps the existing note that limits are truncated to whole degrees because the table has one point per degree.

Behaviour does not change. The truncation `(int)` stays on each of the three switch branches. The index formula stays `360 - originalAngle + minValue + i` in the first loop and `360 - originalAngle + maxValue + i` in the second. The `(point % 360 + 360) % 360` wrap that handles negative limits is not touched. Only the identifier changes, so no new edge cases come in. Negative limits, limits above 360, and the single wrap at the top of `DrawCircle` all behave as they do now.

I also need to update the worked example in the comment ("originalRot 90, min 0, i 0 gives 270") so that it uses the new name and still matches the code. `DrawCircle` is private, so its callers are probably all inside this class. I should still search the class for any other call, especially one that passes the argument by name as `originalRot:`, because that would stop compiling after the rename. The three switch branches and the single `DrawCircle` call all have to use the new local name consistently.

For verification, the project should compile without errors, and the visualiser should draw the same arc and limit markers as before for each of the X, Y and Z axes. If there is a test around the point-index calculation, it should check that an original angle of 90 with a min limit of 0 at `i` 0 still produces the index the comment describes, and that a negative limit still wraps into 0–359.